Each test class has built its own helpers for the same steps: starting a level with the tutorial skipped, launching the ball, and clearing a wave. The play tests do the tutorial flag, the menu walk to the level and the launch by hand in each test, and they keep a private way to kill obstacles. The rules and menu tests each carry their own copy. Those copies already disagree. The menu one keeps hitting every live obstacle in a loop, and only one copy checks that the intended level opened. The play tests should use one shared way to start a level and one shared way to clear a wave, so the same steps mean the same thing everywhere.

Today PlayTests has a static KillObstacles that sends ReceiveDamage with 1000 to every object in WaveManager._Reference._CurrentObstacles, then waits 0.05. Almost every test also starts with the same three steps: set Data.tutorialShown, call OpenLevel(0, 0), then LaunchBall. The tests that need to see the WAVE_START state, or to count power-ups before launch, leave out the launch. RulesTests has a private Play that does the same and also asserts the opened world and wave. MenuTests has its own ClearWave, which loops five times over every live ObstacleBehaviour with a 0.1 wait each time.

The shared base class GameTest is gaining the helpers: Play(world, level, launch) and ClearWave. Its ClearWave keeps the PlayTests behaviour of one pass over the wave's own list. With those in place, PlayTests only needs to drop its local copy and call them. Where a test runs tutorial, open and launch, I replace all three with Play(0, 0). Where it needs the pre-launch state, as in the first wave test and the power-up spawn test, I use Play(0, 0, launch: false) and keep the later explicit LaunchBall. Every KillObstacles call becomes ClearWave, including the two in the restart test and the one in the endless test.

I pick the wave-list version of ClearWave over the menu-test loop on purpose. It hits exactly what the game counts as the wave. The endless test depends on that: after clearing, it asserts that the next wave's obstacles are already present and that the time rose by about the next wave's time. A loop that hammers every live obstacle five times would also break those new obstacles and spoil the assertion. Hitting only the listed obstacles also keeps the damage path honest, since each one dies through its own ReceiveDamage handler.

Play brings one more check with it: it asserts that DataManager._StartingWorld and GameManager._CurrentWave match the requested level. For the PlayTests calls that is (0, 0) right after opening, which should hold. I do set save data before calling Play in two tests, the restart test's three-star record and the unlocked level 0-1. Those writes happen before Play runs, and Play only sets tutorialShown, so their order stays intact. The restart test still sets its own wave time after Play and before ClearWave, as before.

Other base-class changes arrive alongside and affect these tests too. Launch now resets the game's static fields to their first-launch values, and Dispose now asserts that no logged line contains "Exception". So every play test also checks that the game ran cleanly, and tests no longer leak static state into each other. The RulesTests and MenuTests copies of Play, ClearWave and All go away in favour of the base versions. MenuTests is the one place whose ClearWave behaviour actually changes. Its return-to-menu test times out rather than clearing, so that probably doesn't matter there, but its other callers still need a look.

The tests should keep pinning the same outcomes. The first wave starts in WAVE_START with two obstacles parented to the WaveManager. A cleared wave goes to WAVE_END with a time scale of 0.3. Restart returns to wave 0 in WAVE_START. In endless mode a cleared wave stays IN_WAVE with new obstacles and extra time. The new level check in Play now also runs on all but the endless one, and the exception check in Dispose on every one of them.